The backing fields behind several view-model properties have meaningless names like dlto, dltp and dltq. This makes the code hard to read and review: you cannot tell which field backs ConfigSettings, MonitorContext or ParallelizationContext without tracing each getter. Please give these fields names that match their properties, in line with the cleanup going on across the other view models. Behaviour must not change.

In this view model, three properties each wrap a private field with an opaque name. ConfigSettings is a NorrorelFormContext<EditApplicationSettingsViewModel> stored in dlto. MonitorContext is a NorrorelFormContext<ApplicationSettings> stored in dltp. ParallelizationContext is the same type, stored in dltq. Each setter returns early when Equals reports the value unchanged, and otherwise stores the value and calls OnPropertyChanged(). The names give no clue which field belongs to which property, and a slip between dltp and dltq would be easy to miss. The sibling partial classes and other view models are being moved to the underscore-camelCase-of-the-property style, for example _globalReportingVisible and _visibleFunctionPermissions, so I'm following that here: _configSettings, _monitorContext and _parallelizationContext.

This is a pure rename. Getters, setter guards, assignments and notifications keep their logic; only the identifier changes. I'll keep the existing comment about same-context assignment not notifying. The fields are private, so only code in this class can reach them. Because the class is partial, the other parts still need a search for any reference to the old names, and also for a clash with the new ones. Beyond compiling, there's little to test. A check that assigning the same context raises no PropertyChanged, and that a new one raises it once, would confirm the behaviour is unchanged.